The NF-e payment list in the sale data is still typed against the old payment class and pulls in legacy fiscal namespaces. The pagamentos group should instead carry the payment-forms class the new attribute-driven serializer understands, so payments serialize with the rest of the document.

Right now the sale-data class keeps mPagamentos and exposes Pagamentos as a List of VoPagamentoNfe, under a group attribute with IdPai "A01" and up to 100 occurrences. It also imports si.NumeracaoLetras, LorviRex.Fiscal and LorviRex.Fiscal.Ws. The new SerializarDocumentoFiscal walks the properties of Vo classes through their fiscal attributes. So the payment entries have to be VoFormasPagamentoNfe, whose code field is FormaPagamento rather than CodigoMeioPagamento. I'm swapping the element type on both the field and the property and leaving the attribute alone. I'm dropping the old usings. This file probably no longer needs them, though I still have to check that nothing else in it does.

Whoever fills the list has to change too. The code that builds each payment now creates a VoFormasPagamentoNfe and sets FormaPagamento and ValorPagamento. It also creates a new List of VoFormasPagamentoNfe when Pagamentos is null. A test should build a sale with two payments, serialize it, and check that each one comes out with its form code and value. It should also check that a sale with an empty payment list raises no occurrence error.